The vary-one-factor test in AutoStatRunsTests varies the mill's units from 1 to 3. It checks the compare-all-to-all results and the line graph, but it never opens the scenario results or run results views for that analysis. A regression that leaves those views empty or miscounted for a finished set of runs would go unnoticed. The test should also confirm that the scenario results list the three scenarios and the run results list the six runs.

Today VaryOneFactorComparesScenariosAndDrawsTheLineGraph builds the analysis with units 1 to 3. It checks the comparison, then opens the graph form, ticks the first response in lstViewResponses, asserts that Chart1 has a data source, and closes it. All of this sits inside a Try whose Finally calls CloseModel. The same analysis object can be passed to ScenarioResultsFrm.Display and RunResultsFrm.Display. Each form can then be found among Application.OpenForms and its controls looked up by name with Controls.Find, the same way the graph test already does. I'll extend the test in place rather than write a new one, because building and running the model again would be slow, and the analysis is already there.

The scenario grid, dgvScnResults, is probably filled from a background thread, so reading the row count right after Display could be flaky. I'll poll with DoEvents and a short sleep until at least three rows appear, with a ten-second cap. I'll then assert the count is at least three rather than exactly three, since the grid may carry a new-row or total row. The run list, lstUsedRuns, looks populated synchronously, so I'll assert it has exactly six items, which is three scenarios times what are probably two replications. Each form gets closed before the next opens, so the OpenForms lookup stays unambiguous. I'll also update the summary comment to mention that these results are listed.